The backend code no longer compiles after the UI and client namespaces were reorganized. In ValidateVersion the bare BuildConfiguration reference no longer resolves, and the file needs the UI.UGUI namespace. Title-data version checks must build again and still pick the right minimum-version key per build configuration.

ValidateVersion picks the title-data key by build configuration. It reads "minimalBuildVersion" when SettingsCtrl.CurrentBuildConfiguration() equals BuildConfiguration.Debug, and "minimalBuildVersionReliase" otherwise. It then checks the version with UnityHelpers.PlayfabExtensions.ValidateGameVersion. The enum is probably nested inside SettingsCtrl now, so the bare BuildConfiguration name fails to resolve. The other backend loader also compares against the nested type, so I will qualify it as SettingsCtrl.BuildConfiguration.Debug rather than add an alias, which keeps the two call sites consistent. I also add using UI.UGUI, which matches how sibling files moved off SolleTia.UI.UGUI. The exact symbol this file needs from it still deserves a look.

The two call sites compare against different members, Debug here and dev in the other loader. Both enum members should still exist after the move, and that needs checking; I am not changing which member this method compares against. A test should cover both branches. In a Debug configuration it should read the first key, otherwise the "Reliase" key. A missing key should return false.